UI tests for the signed-in ProTrader windows can hang while a bridge web request is in flight, so waits time out. There are also two separate "pump messages until a condition holds" helpers with different timeouts. The signed-in tests should share one wait helper with a 30-second limit.

SignedInWindows has its own WaitFor. It pumps Application.DoEvents, sleeps 50 ms, and returns False once an optional seconds deadline (default 30) passes. MainWindow already has an almost identical WaitFor with a fixed 20-second deadline. Keeping two copies invites drift, and the signed-in tests probably picked the local one because they needed the longer limit. I am raising MainWindow.WaitFor to 30 seconds and dropping the SignedInWindows copy. Callers that pass a custom seconds value will no longer compile, so they still need a look. Any unqualified WaitFor call in this file must now resolve to MainWindow's.

The longer waits probably came from stalled requests more than slow ones. CBridgeTrader calls BeginGetResponse from the UI thread, and Mono posts the completion to the caller's synchronization context. The polling loop that follows never lets that completion run. So in that code I clear SynchronizationContext around BeginGetResponse and restore it right after. A test should pin down that a signed-in window opened from the UI thread completes its request within the wait.